The data reader and several value-conversion helpers wrap one branch of their conditional expressions in a redundant cast to object, just so the value and DBNull.Value can share a type. The casts add noise and make these lines look inconsistent with modern C#. I want them gone across the reader, the grid export and the parse helpers, with every value returned or stored exactly as before.

Today each of these spots picks between a real value and DBNull.Value. In the reader, a field that matches SourceFileNullText becomes DBNull and anything else stays as the string. The schema builder fills NumericPrecision and NumericScale with an Int32 or with DBNull. The helpers return a formatted date string, a regex match, or a signed long, and fall back to DBNull. Before C# 9 the two branches had no common type, so one had to be cast to object by hand. With target-typed conditional expressions, the compiler converts both branches to the target type, which here is object. That target is the element stored into _values[i], the DataRow cell dr[i + 1] in the grid export, the params object[] argument of Rows.Add, or the method's object return. The runtime result is the same, including boxing, so the schema row still receives a boxed Int32.

This only works because no branch pair has a conversion between its two types. If one did, the natural type would win and the meaning could change. The pairs here are string/DBNull, int/DBNull and long/DBNull, so that risk does not arise. I still need to confirm that the project's language version is 9 or later, or these lines will not compile. Tests should check three things. A field equal to the null text still yields DBNull. NumericPrecision still arrives as Int32 or DBNull. The overpunch helper still returns a long, negative for the J–R endings.